Member lookups on types, such as event procedures, nested classes, constructors, methods and properties, take a `MemberFilter` argument whose name does not say it selects visibility. The lookup API should take a parameter that plainly expresses the access level being requested. This makes call sites readable and keeps overriding types consistent.

Here the event-procedure lookup calls `type.GetEventProcs` with `MemberFilter.None`, case-insensitive matching and only the first match used. Nested-class resolution calls `type.GetNestedClass` with `MemberFilter.Accessible`. Both values are really access-level choices. The lookup API is being moved to an `AccessLevel` parameter, and the overrides such as `GetStaticProperties`, `GetProperties`, `HasStaticProperty`, `GetMethods`, `HasMethod` and `HasProperty` switch their signatures to it. So every caller has to follow or it won't compile. I map `None` to `AccessLevel.None`, `Accessible` to `AccessLevel.Default` and `Public` to `AccessLevel.Public`. I keep the call shapes as they are and don't add overloads or conversion shims, because a clean switch avoids two parallel enums.

The `Accessible` to `Default` mapping is the one that needs care. If `Default` resolves visibility differently, nested-class lookup could start finding or hiding private nested types. I still need to check the enum definition. Tests should pin down that event procs are still found regardless of name case with only the first match taken, and that an accessible nested class still resolves by name.